In liquid-handling tasks that carry mix options, the vortex mixing settings (mix moment, type, time, speed, acceleration time, and wait-for-mix-to-complete) always show in the task's variable list, even when the task's Mix Type is not Vortex Mix. That clutters the editor and confuses users. These settings should appear only while Mix Type is Vortex Mix.

This method already decides visibility of task variables from the deck groups and the task's base class. For example, it hides gPrimeType for XT_Dispenser_BaseProcedure, and, per the nearby comment, the gMixLocation settings further down show only for the matching mix type. The vortex variables that VortexMix.LoadMixOptionsVariables adds to a liquid task are never touched here, so they stay visible whatever MixType holds. I'll follow the same pattern. When the task has both MixType and MIX_TIME, I set IsHidden on each vortex variable to whether MixType's value differs from "Vortex Mix". I check for MIX_TIME as a sign that the vortex set was loaded. That guards against tasks that have MixType but no vortex variables.

The guard assumes all six variables arrive together with MIX_TIME. If LoadMixOptionsVariables can add only some of them, indexing a missing one would fail, and that needs a look. The string comparison is exact, so the "Vortex Mix" value must match the option text exactly. A test should check that the six variables are hidden for another mix type, shown for Vortex Mix, and untouched on tasks without MixType or MIX_TIME.